Saving data is unreliable in a few ways. Saving everything can fail if an account is added or removed at the same moment. Two threads asking for the profile at once can each load their own copy. A file can end up with leftover bytes from a longer earlier version. A save that fails can be silently skipped next time. Saves should write complete, current data every time.

When the service gathers every domain object, it loops over Accounts without any lock. AddAccount and RemoveAccount lock on Accounts, so I will take the same lock around that loop. That stops the collection from changing while it is enumerated. In the profile getter, the thread takes profileSync and then always calls Load<Profile>. A second thread that waited on the lock therefore replaces the profile the first thread just set. I will check `_profile == null` again inside the lock before loading, which is the usual double-checked pattern. I won't widen the lock elsewhere.

The temp file is opened with File.OpenWrite, which does not truncate. If the new content is shorter than the old file, stale bytes stay at the end. File.Create truncates, so I will switch to it. In the catch block, the hash recorded in fileSaveHashes probably already matches content that never reached disk, and that likely makes the next save skip the write. Setting the hash to 0 there forces a rewrite. Tests should cover a shorter file saved over a longer one, and a save that follows a failed save.